The test helper in PopUpJobs that walks the pop-up through its show, hide and show-again steps builds its result string by appending to a local and returning it at each exit point. It reads awkwardly, as if state carried between returns. Each exit should return its progress string directly, with the same values as today.

Right now the method declares a local `seen` as an empty string and, at each early exit, returns either `seen` itself or `seen += "..."`. Nothing appends to `seen` before a return, so it is always empty at those points. Every return therefore gives back exactly the literal on its right: "", "up", "up, hidden", or "up, hidden, up, " followed by the trimmed result of `Host.Driver`. The compound assignment only makes a reader look for accumulation that never happens.

I'll drop `seen` and return the literals directly. The strings are copied so each exit point returns the same value as before. The `finally` block has to be checked to confirm it never reads `seen`, because the local will no longer exist. Probably it only cleans up the form and UI thread. Other behaviour stays put: the 10000 ms spin waits, the `BeginInvoke` click on button1, the device commands and the one-second sleep. A test should pin down each step's returned string, in particular that a full pass yields "up, hidden, up, " plus the driver output.